The change-tracking members of FormRTF test each control's dirty bit with bare numeric masks, from 1u for components up to 8192u for button5. The same bits are also set and read elsewhere, such as in property setters, and nothing ties the two sides together. If a bit assignment shifts, or a control is added or reordered, a literal can silently point at the wrong property. Then changes go unreported, or get reported under the wrong name. Each check should refer to the property's named dirty mask, so the reporting stays in step with the code that marks properties dirty.

Today FormRTF has two places that decode _Mobilize_DirtyFlag_0. The first is the iterator that yields changed property names after the base class's names. The second is _Mobilize_HasChanges(propertyName), a switch that answers for one name and falls back to base._Mobilize_HasChanges for anything it doesn't recognise. Both use the same fourteen literal masks: components is 1u, rtb is 2u, richTextBox1 is 4u, and so on doubling up to button5 at 8192u. The mapping from name to bit lives only in those numbers, written out twice.

The trouble is that the same mapping also has to match whatever sets the bits. In the related generated classes, the setters OR a bit into _Mobilize_DirtyFlag_0 when SetObservable or SetNonObservable reports a change. Those classes are moving to named masks (_Mobilize_Dirty_label1, _Mobilize_Loaded_label1 and the like). One of them even carried a comment warning that the literal masks repeat the _Mobilize_Dirty_ constants and must be kept equal by hand. If FormRTF keeps its literals while the setters use names, a renumbering on one side would break change reporting and nothing would flag it. Per-name constants make the setter and the reader share one definition.

I'll replace every literal in both the iterator and the switch with _Mobilize_Dirty_<property>, one per property: components, rtb, richTextBox1, groupBox1, button1, groupBox2, button4, button3, button2, richTextBox2, backgroundWorker1, textBox1, label1, button5. I could factor the switch into a lookup table keyed by name, or have the switch call a shared helper. That would change the shape of generated code that other classes mirror, though, and the switch-plus-yield pattern is what the rest of the project uses. Keeping the structure and swapping only the operands keeps FormRTF consistent with its siblings and keeps the review trivial.

The constants must keep today's values exactly, so that the bits stored at runtime mean the same thing before and after. That gives components = 1 through button5 = 8192, in the order listed above. The literals carry the u suffix, so the flag is probably unsigned. The constants need a type that combines with it under & and compares with 0 without a sign or widening surprise. I still need to check whether FormRTF already declares these constants or whether I have to add them. I also need to check that the setters for these fourteen properties use the same names rather than their own literals. The constants are per class: label1 is bit 2 in one sibling class and bit 4096 here, so nothing can be shared across classes. Any loaded-flag masks in FormRTF should get the same treatment for consistency.

Behaviour should not change. The default branch still defers to the base class. The iterator still yields base changes first and then the local names in the same order. The only visible risk is a constant with a wrong value or a typo pairing one property's name with another's mask. A careful comparison of each case label against its constant covers that.

A test should set each of the fourteen properties on a fresh FormRTF to a value that registers as a change. It should then assert that the changes list contains exactly that name, and that _Mobilize_HasChanges returns true for it and false for the others. It should also confirm that an unknown property name still reaches the base implementation, and that clearing changes empties both answers.